The debug menu has no way to look up goods by category, optionally narrowed to a name fragment. Testers must read the goods table by hand to find, say, bronze items. They want a panel that lists the matching goods' resource names.

Today ConfigGoods only looks up one goods at a time: GetGoodVO builds a GoodVO from a single Goods.xml item, and GetGoodsName gives a name or falls back to the ID. A filter over the whole table needs every GoodVO at once, keyed by ID, so PlayZone can run its category and name predicates over KeyValuePair<int, GoodVO>. I am adding GetAllGoods. It reads the Item elements of Goods.xml, takes each one's ID attribute, and reuses GetGoodVO so the fields stay built the same way. That duplicates the XML lookup for each row, but it is cheap for a debug panel.

Edge cases: ToDictionary throws if the table holds a duplicate ID. GetGoodVO can return null, which would break the key selector. Each ID comes from an existing item, so that probably never happens, but I should still confirm it. I write the System.Linq calls out in full rather than add usings. The debug test should type category 0 and the name part 青铜 and expect [青铜剑] on screen.